The payroll template settings have no simple way to tell whether the payroll client could be read. Without it, a template row can still be opened when no client came back. Separately, references to MyGlobal across the settings code no longer resolve to a single class.

Right now the model holds LohnMandant next to AktEinstellungen and AktLohnVorerfassungStamm. Nothing tells callers whether the user may read the payroll client. The client only comes back when reading is allowed, so a null LohnMandant already means no access. I want a read-only, expression-bodied boolean derived from LohnMandant != null. A separate flag set from the rights would have to be kept in step with the loaded client. Because the value is computed, it raises no change notification of its own when LohnMandant is replaced later. I still need to check whether any binding depends on it refreshing.

The other issue is that MyGlobal has probably become ambiguous between drateTro.Global and another imported namespace, likely privoRo.Global. In this file and the sibling settings pages and models, I pin it with a using alias to drateTro.Global.MyGlobal, except in one model that pins it to privoRo.Global.MyGlobal. A test should confirm the flag is false for a null client and true once one is set.